The StreckeID lookup takes a named tuple (Start, Stop) but reads it through Item1 and Item2, which hides which value is the start and which is the stop. It fits a wider pass over the code that replaces unclear names with readable ones. Behaviour must stay exactly the same.

StreckeID takes a tuple whose elements are already named Start and Stop. Its body still reads them as Item1 and Item2 in three places: the null check, the FirstOrDefault match that compares case-insensitively against each Strecke's Start and Stop, and the new Strecke that gets added when nothing matches. Both forms compile to the same fields, so this is only about readability. Still, next to s.Value.Start and s.Value.Stop it is easy to swap the order by mistake. I'll use the element names throughout. I'll leave the lookup logic alone, including key 0 meaning "not found", the Count + 1 key and the Keys.Last() return.

Callers don't change, because the parameter's type and element names stay the same. The other renames in this pass follow the same idea, such as plop becoming FileNames and plosdop becoming scrollUp. Existing tests should still pass. A useful test would confirm that a case-differing Start/Stop pair finds the existing ID, and that a new pair gets added with Start and Stop in the right order.